When a custom PIA backup folder is configured, the automatic workbook backup taken before a task still lands in the data folder's default backups directory. That folder is the one shown to the user and opened from the pane. Backups should go to that configured folder, and to the default only when the setting is blank.

Right now the backup path saves a temporary copy with SaveCopyAs. It then calls new BackupService(_paths).CreateSnapshot, and CreateSnapshot always builds the snapshot path from _paths.BackupsDir. The settings UI already works out an effective directory: PiaBackupDirectory when it is non-blank, otherwise _paths.BackupsDir. That logic is copied inline both in the state sent to the page and in the openPiaBackupDirectory handler. So the pane can show and open a folder that backups are never written to. I'll pull the rule into one GetEffectivePiaBackupDirectory helper and use it in all three places, so they can't drift apart again. BackupService gets an optional backupsDir argument that falls back to AppPaths.BackupsDir when it is blank. Existing callers keep their current behaviour, and the duplicate-name loop also uses the new directory.

The custom folder may not exist yet, so the constructor should create it, just as the open handler already does. Whitespace-only settings must count as blank. For the test, I'll start the harness with PiaBackupDirectory pointing at a fresh temp folder. Then I'll check that the logged backup actionPath's directory equals that folder.